The role screen lacks the three bundle purchase buttons (XC, XG, WG) that players can use in the shop. They should appear on the role screen too, with no "bought" mark at the start. Outside the shop, each button should disappear once its bundle is bought.

Right now this setup builds the role screen's gift area (`bagsCtl`, labelled 超值礼包 and 特惠礼包), then labels `startBtn` 出战 and `closeBtn` 返回. No `XCBtn`, `XGBtn` or `WGBtn` is built under `rs.transform`, so the screen has no bundle buttons to show or hide. I will build each of the three with the same `Panel<T>(name, rs.transform)` helper the gift control uses. I will build them next to `bagsCtl`, so they sit with the other gift entries before the start and close buttons.

Each button's `Buied` element marks the bundle as bought. A fresh screen should not show that mark, so I hide all three with one `Hide` call when they are created. I will not set it per button later. Hiding them "once bought outside the shop" is probably handled by the button components themselves, and I still need to check how they tell the shop apart from the role screen. A test should check three things: the three buttons exist on the role screen, their `Buied` parts start hidden, and after a purchase is marked paid the button is gone outside the shop but still there in it.